Stamina regeneration after sprinting does not always wait the full delay. When I sprint, rest, and sprint again, stamina starts refilling early because an older delay timer is still counting down and clears the block. Every bout of spending should restart the wait. Regeneration should begin only after the full delay (2 seconds by default) following the last spend.

Today, spending stamina sets IsDelayAdd and calls StopCoroutine(DelayAdderCoroutine()). DelayAdder does the same stop and then starts a new coroutine. Each call builds a fresh enumerator, so the stop matches no running instance and halts nothing. Old timers keep running. The earliest one clears IsDelayAdd after its own delay, not after the delay from the latest spend. It can also stack a new timer on every DelayAdder call while IsDelayAdd is true.

My fix is to keep the Coroutine handle that StartCoroutine returns. When spending happens, I stop the coroutine through that handle and null it. DelayAdder starts a timer only when IsDelayAdd is set and no timer is running. That gives one timer at a time, and each spend resets it. An alternative would be StopAllCoroutines, but that could stop unrelated coroutines on this component. I should check that DelayAdderCoroutine probably also nulls delayRoutine when it finishes, or later timers won't start. A test should run a sprint, wait past the delay, then sprint again. It should assert that stamina stays unchanged for about 1.8 seconds and rises shortly after the 2-second delay.